In the built main menu, the Multiplayer section has no way to be closed or opened from the UI, so the player cannot leave it or come back to it. This also means its lists cannot be refreshed. The player needs controls to close the section and to reopen it.

Right now the scene builder creates the "Multiplayer" node under the menu container `c`. It gives the node a translated title, a challenge-friend leaderboard and the received-challenges panel. It gives it no buttons for hiding or showing it. The lists inside it probably load their data from the backend in OnEnable. So the simplest way to refresh them is to deactivate the section and activate it again. That avoids adding a separate refresh call.

I plan to add a close button ("X") inside `mp` that calls SetActive(false). I also plan to add a "Multiplayer" button on the parent `c` that calls SetActive(true). The open button has to live on `c` and not inside `mp`, because once `mp` is inactive nothing inside it can be clicked. I want to leave a comment explaining why closing and reopening refreshes the lists. A test should click ButtonCloseMultiplayer and check that Multiplayer is inactive. It should then click ButtonMultiplayer and check that the section is active again and that its lists ask the backend once more.